Several public entry points on GMLCompile still carry opaque numbered names: smethod_117, smethod_119, smethod_116 and smethod_114. Call sites elsewhere in the project, such as the per-script compile path and the room creation-code loader, read as "call smethod_N" and tell a reader nothing about what happens. Give the reset-per-script-state and read-one-script entry points descriptive names. Have callers use the existing descriptive methods rather than the pass-through aliases. Behaviour must stay exactly the same.

GMLCompile already documents what these methods do, but the names don't say it. smethod_117 clears the per-script dictionaries (LocalVariableNames, DeclaredNames and the rest) before a script is read. smethod_119 tokenises a script, resolves names and, unless tokensOnly is set, parses the statements. smethod_116 only forwards to AddZeusScriptCode, as Compile_count_locals also does. smethod_114 only forwards to RewriteTree. I'll rename the first two to ResetScriptState and ReadScript, since each has a real body and a clear job. The two one-line wrappers add nothing, so I'll delete them and point their callers at AddZeusScriptCode and RewriteTree.

I considered keeping the old names as obsolete forwarders. They are public statics, though, and the whole project is in front of me, so updating every caller is cleaner than leaving two names for one thing. The macro loop inside this class calls smethod_117 and has to switch to ResetScriptState. The script wrapper in App.Json calls both the reset and the read. The room-instance loader calls smethod_116 twice to register creation code. I still need to search the solution for any other use, especially of smethod_114, whose callers I haven't checked yet. The parameter lists stay the same, so call order and the out errors argument are not affected.

No logic changes, so the real check is that the build passes with no references to the old names left. A regression test should compile a script and a room's creation code and confirm that the output tokens and registered script names match what they were before.